In Studio Settings, the "Save calibration burst…" button has no error handling. If writing the WAV fails, for example because the folder is read-only, the disk is full or the file is locked, the exception escapes the click handler. The user sees no useful message, and the app may crash. The failure should show up in the window's calibration message line, the same way failures from "Measure from loopback recording…" already do.

The measure button's click handler already wraps everything in a try/catch and puts exception.Message into result.Text. The export handler does not. It opens a SaveFileDialog and calls new ClipAudio(burst, 48000, 1).Write(dialog.FileName) with nothing around it. Any IO failure from Write, or anything thrown while the dialog is shown, therefore leaves the lambda unhandled. In WPF that probably reaches the dispatcher's unhandled-exception path. The simplest consistent fix is to give export the same try/catch shape and report into the same result label, so the calibration panel has one place where feedback appears. There is an ordering problem, though. result is declared after both buttons, so the export lambda cannot capture it yet. I'll move the result label's declaration above the export button. The instructional text and the measure handler stay as they are.

I'm not adding a success message on save, because the existing text already tells the user what to do next. Cancelling the dialog still does nothing. For a test, the useful check is that a failing Write, such as a path in a read-only or nonexistent location, leaves the window open with the exception message in result.Text. A normal save should still produce a 48 kHz mono WAV.